When a clock-in succeeds with response code "102", the app does not record the check-in id or time anywhere. An open visit is then lost. Options_Screen and an offline clock-out cannot show when the caregiver checked in or which check-in to close. Successful clock-ins should be remembered on the device.

On the "102" branch, the clock-in page only shows the success alert and then disables and relabels the button before navigating. The check-in id from claimModel.checkInId is thrown away. Options_Screen probably relies on its static strCheckedInId to know the open visit. Offline, nothing on the device says when the caregiver clocked in. That leaves a clock-out with no connection unable to show the check-in time or tie back to the check-in.

On success, and before the alert, I'll set Options_Screen.strCheckedInId. I'll also store a CheckedIn row through dbOffline.AddCheckedIn with the shift's appointmentId, the local time as "yyyy-MM-dd HH:mm:ss.fff", and the checkInId. I'm not fetching the time again from the server, because that needs a connection. I need to look at how Options_Screen reads these rows, and whether a second clock-in on the same appointment leaves duplicates. A test should clock in on shift 302, then check that strCheckedInId and the stored row carry the returned id and the appointment.